The Nombre_del_campo_en_MS Web API controller has no way to remove a record, unlike its sibling catalog controllers, which are getting a delete endpoint in the same effort. Clients should be able to delete a record by id, using either HTTP DELETE or POST. The call should return the service's result, report failures as a server error with the message, and record every attempt in the Bitácora audit log.

Today this controller exposes inserts and partial updates such as Put_Datos_Generales, but no delete action. The service layer probably already has a Delete(id), since the other controllers call service.Delete(id) the same way. I'll follow the shape used across those controllers. The result starts as "-1", is replaced by the service's return converted to a string, and is sent back with HTTP 200 through the JSON formatter. Each attempt is logged with BitacoraHelper.GetBitacora using TypeSql.DELETE, the procedure name "sp_DelNombre_del_campo_en_MS", the serialized id and this controller's object_id. On success it's written with true and no message.

I'm accepting POST as well as DELETE because some clients or proxies probably can't send DELETE, and the siblings do the same. Only ServiceException is caught. It's logged with false and its message, and the response is 500 with that message. Any other exception goes up unlogged, as it does elsewhere. A test should cover both paths: a successful delete returns 200 with the service's value and writes a successful log entry, and a failing service returns 500 with the exception message and writes a failed entry.